The ready countdown never plays. After setup, the game schedules its ready sequence, but nothing answers that call, so the 3-2-1-0 animation never shows and the match never starts. In single-player, a dead player also respawns at once, with no respawn popup. The countdown should play and then start the game, and a single-player death should show the respawn popup.

Right now the setup code sets ReadyTime to 4 and calls StartCoroutine("OnReadyGame", 2f), but Main has no OnReadyGame. A string-named coroutine fails only at runtime, so the countdown just never happens. I'll add it to Main and follow the comment's reference to SingleGameControl. Each pass decrements ReadyTime. At -1 it calls StartGame. Otherwise, for values up to 3, it calls OnReadyAnim. It waits wTime and restarts itself only while ReadyTime is at least 0. So starting from 4, the player sees 3, 2, 1 and 0 at 2-second steps, and the game starts on the fifth pass, with no extra pass after that. Keeping the string form matters because the caller uses the string name, and StopCoroutine("OnReadyGame") elsewhere would then still work.

On a single-game death I'll call SetReSpawnTimePopUp instead of ReSpawnPlayer directly. I still need to check that it exists and respawns the player afterwards. The ImageEffects using looks unused, so I'll drop it.

A test should check the sequence 3, 2, 1, 0 on OnReadyAnim, then exactly one StartGame call, and that no further passes run.